The internal enum that says which of a message's two trace contexts (transport or creation) a tracing call reads or writes is spelled `talvovio_msg_tracing_context_type`. It needs to be renamed to `talvoVio_msg_tracing_context_type`, and every use across the native messaging layer must follow. That includes the interop declarations, the message adapter helpers, the trace context class and the message class. The rename must be complete so the assembly still builds. Tracing behaviour must not change: the same context values must reach the native library, and trace id, span id, sampled and trace-state reads and writes must work as before.

The adapter layer has a set of static helpers that marshal tracing data across to the native library and pass the enum straight through to the `DllImport` entry points. For trace id, span id and trace state there is a getter and a setter, and `MMessageGetSampled` and `MMessageSetSampled` cover the sampled flag. Each helper takes a `talvovio_msg_tracing_context_type ctxtype` argument. Beyond forwarding it, they do nothing with it. The enum is declared in its own small file with `TRANSPORT_CONTEXT = 0` and `CREATION_CONTEXT = 1`.

The need is a rename of the type, not a logic fix. C# identifiers are case-sensitive, so once the declaration becomes `talvoVio_msg_tracing_context_type`, every reference to the old spelling stops resolving. In this file that means eight signatures: `MMessageGetTraceId`, `MMessageGetSpanId`, `MMessageGetSampled`, `MMessageGetTraceState`, `MMessageSetTraceState`, `MMessageSetSampled`, `MMessageSetSpanId` and `MMessageSetTraceId`. I only change the parameter type and leave the method bodies alone, because they just hand the value on. I also considered leaving a type alias or a second enum under the old name for a softer transition. I am not doing that. The type is `internal`, so nothing outside the assembly can depend on it, and two names for one concept would only invite drift. A straight rename everywhere is simpler.

Several other places have to move in the same change. The interop declarations for `MessageTracingGetTraceId`, `MessageTracingSetTraceId`, `MessageTracingGetSpanId`, `MessageTracingSetSpanId`, `MessageTracingIsSampled`, `MessageTracingSetSampled`, `MessageTracingGetTraceState` and `MessageTracingSetTraceStatePtr` all need the new type. `TraceContextImpl` needs it on its field, its constructor and `GetContextType()`. The message class builds transport and creation contexts in its getters and its setter path, and those calls need it too. One setter compares `ctx.GetContextType()` against `TALVOVIO_MSG_TRACING_CONTEXT_OUTGOING`. That member name should be checked against the enum's declared members while I am there, since the enum lists `TRANSPORT_CONTEXT` and `CREATION_CONTEXT`. I should also search for any string-based or reflection use of the old name, in case one exists.

For edge cases, marshaling should be unaffected. The enum's underlying values stay 0 and 1, and P/Invoke passes an enum by its integral value, not its name. The native side therefore still sees the same context selector. The out parameters, buffer handling and `try`/`finally` cleanup in the adapter helpers are untouched. The `EntryPoint` strings keep their native names, so nothing about library lookup changes.

A test should first confirm that the assembly compiles with no remaining reference to the old spelling. Beyond that, a round-trip on a message is the useful check. It should set trace id, span id, sampled and trace state on both the creation and the transport context, then read each one back through the adapter. The values should match per context and should not leak into the other context. That pins down that 0 and 1 still select the right native context after the rename.